On the workflow form, clicking the "退回" (return) link leaves the current page, because the link's pre-save URL loads in the main window. The user loses the form they were on. The return action should run while the user stays on the form.

When book.WiId is set and the book is not read-only, litSave is built as a plain anchor with id lnkBack. Its href is the HTML-attribute-encoded PreSaveUrl(book) with submit=btnUntreadWi appended. A normal click therefore sends the whole page to that URL. The pre-save endpoint probably does its work and answers with something that is not meant to be shown, so the user is pulled off the form.

The smallest fix is to target the link at a hidden iframe that is emitted in the same literal. The request still fires with the same URL and query, but the response lands in the iframe. I prefer this to an AJAX handler because it keeps the markup self-contained. I still need to check whether any script uses lnkBack's default navigation, and whether the pre-save response tries to redirect the top window or reports feedback the user now won't see. A test should confirm that clicking the link hits the URL with submit=btnUntreadWi and that the main page stays put.